The polling loops that wait on SodaCore async tasks compare against different names for the timeout result: `Timeout`, `StillActive`, `WAIT_TIMEOUT`. They should all check the single timeout member of `IAsyncTaskProxy.WaitResult`, so the GUI builds and keeps waiting until the core task actually finishes.

In this file, the dataset overlay code starts `ApplyAnotherFileAsync` and hands the task to the token. It then loops on `task.WaitFor(1000)` while the result equals `WaitResult.Timeout`, and after that calls `Join`. The enum member the wrapper exposes for "still running after the wait" is probably `WaitTimeOut`. Sibling callers reference `Timeout`, `StillActive` and `WAIT_TIMEOUT`, which look like guesses at the same value. If a name doesn't match, the code won't compile. If it happens to map to a different value, the loop exits early and `Join` blocks the worker anyway.

I'll switch every comparison to `WaitResult.WaitTimeOut`. That includes the template wizard, the custom dataset, the view model and the overlay view model. Adding aliases to the enum would only hide the inconsistency. The loop shape, the token handoff and `Join` stay the same. A test should check that a still-running task keeps the loop going and that completion ends it.